The code that turns the arrow's movement into a map rotation is hard to follow because its local names say the wrong thing. One variable is called a rotation but holds the arrow's last location, and the difference between the two longitudes is called a latitude difference. Anyone checking the bearing maths is misled. The names should match what the values are, and the map should behave exactly as it does now.

In the position update, the code looks up the arrow marker by `_arrowMarkerId` and stores its `Location` in a variable named `rotation`. That value is the arrow's previous position, not an angle. The real rotation only comes later, when `GetBearing` computes `mapRotation` from it. The comment above already says this, so the name contradicts it. In `GetBearing`, `latitudeDifference` is assigned `endLongitude - startLongitude` and then fed to the sine and cosine terms of the bearing formula, where the longitude difference belongs. The arithmetic matches the standard initial-bearing formula. Only the label is wrong, and it makes a reader suspect a bug that isn't there.

I'll rename `rotation` to `previousPosition` and `latitudeDifference` to `longitudeDifference`, and leave every expression, the null check and the call to `UpdatePosition` as they are. I'm keeping this strictly to renames so that no behaviour changes. Both names are locals, so nothing outside these methods refers to them. A test should fix the current behaviour: the first call, with no arrow marker, passes a null rotation, and a later call yields the same bearing for a known pair of points as before the renames.